In the value selection combobox, the entries "select comm service tag" and "select resource" open a dialog to pick a tag or resource. That dialog should open with the value currently held by the combobox already chosen. Today it never does: it always opens empty, even when the combobox already holds a tag or resource. Users have to find and re-select the existing value every time they want to change or confirm it. The dialogs should receive the combobox's current tag or resource as their starting selection.

In the combobox's selection-changed handler, the code calls ShowSelectCommTagDlg with `comboBox.SelectedItem as TagValue`, and ShowSelectResourceDlg with `comboBox.SelectedItem as ResourceValue`. But this code runs only when the selected item's text matches one of the placeholder resource strings. At that moment SelectedItem is the placeholder entry, not the tag or resource the user chose earlier. So the cast is probably always null, and the dialog gets no old value. By the time the handler runs, the real previous value is no longer the selection, so the combobox cannot supply it.

I will store the last real value in the per-combobox state. SelectValueData already sits in control.Tag and holds Project and Options, so I am adding a CurrentValue property and a GetCurrentValue accessor like the existing GetProject and GetOptions helpers. The value has to be updated in two places. The first is the selection handler, whenever the selected item is a ValueItem; the placeholder entries are probably plain strings, so they will not overwrite it. The second is the helper that adds a value to the items if missing and then selects it. Programmatic assignments go through that helper, and so do results returned from the dialogs. Setting CurrentValue there as well keeps it correct even if SelectedItem changes in a way that does not reach the branch I care about. The dialog calls then read GetCurrentValue and cast it to TagValue or ResourceValue. A resource stored as the current value therefore arrives as null in the tag dialog, and the reverse, which is the right behaviour.

There are two edge cases. If the Tag is not a SelectValueData, the accessor and the updates do nothing, and the old value stays null as it is today. If the user cancels a dialog, the handler's existing null-result path runs, and CurrentValue still holds the earlier value. A test should set a tag, then choose the tag placeholder, and check that the dialog gets that tag. It should do the same for resources, and check that a dialog of the other kind gets null.